In LevelButton's unlock check, the locals `ch` and `num` say nothing about what they hold. That makes the unlock logic harder to read and review. They should have descriptive names, and the button's behaviour should stay exactly the same. The same cleanup is happening in LevelInfoManager.

The method takes the last character of the button object's name and parses it into an integer. It then returns early unless PlayerPrefs holds 1 under "levelUnlocked" plus that number, or the character is '1'. The values live in `ch` and `num`. Those are generic names, so a reader has to work out that one is the name's final character and the other is the level number used in the key. I'm renaming them to `lastChar` and `levelNumber`. This is a pure rename: the indexing, the int.Parse call, the key string and both conditions stay as they are.

I'm deliberately leaving the parsing alone. It only works when the name ends in a single digit, as the comment says. Changing it, for example to support two-digit levels, would change behaviour and belongs in a separate change. No other code should need edits. A test should confirm that a button named "Level2" still checks "levelUnlocked2", and that a name ending in '1' is playable regardless of the stored value.